In code completion, when a caret move clears the completion highlight before RemoveHighlighter is called, the caret-moved handler is never unsubscribed. It stays attached to the editor and keeps firing after completion ends. Removal should always detach the handler.

Today RemoveHighlighter unsubscribes CaretModel_CaretMoved only inside the branch that runs when myHighlighter is non-null. The handler is subscribed when a highlight is added. If the highlight is later dropped on a caret move, probably through the handler itself nulling myHighlighter, then removal skips the unsubscribe. The subscription then outlives the completion session. I still need to check what CaretModel_CaretMoved does to confirm that path.

The fix is to move the unsubscribe out of the null check so it always runs. The highlighter is still removed and cleared only when present. Unsubscribing a handler that is not attached is a no-op for .NET events, so calling RemoveHighlighter with no prior subscription does no harm. I also update the doc comment on AddHighlighter to describe the new contract. A test should add a highlighter, move the caret so the highlight is dropped, and call RemoveHighlighter. It should then check that a later caret move no longer reaches the handler.